The roll-plan-cost page has no automated test, so its behaviour is unguarded. We need coverage that it rejects a roll when no item number is given, and that rolling a chosen range of items of a given type copies each item's current cost into its plan cost. A regression here would silently corrupt costing.

The standard-cost tests already cover the neighbouring cost pages through the same helpers: Item to seed items with costs, Jobs.OpenEntry to open a page under Dir, form helpers for selects, checkboxes and toolbars, and Cost to read a stored cost column. The rollcost.aspx page is the gap. I'll write one test in the same style rather than building new fixtures, since the helpers already express everything needed.

First, pressing btnRoll on an untouched form should alert "俺没有编号，同志！", which pins the missing-number guard. Then I select type 自制件, tick chkID, give the range SCO-1 to SCO-2, and roll. The success alert should appear. SCO-1 is seeded with type M and costs 6, 2, 1, so its 计划材料累计 should become 6 and 计划人工增值 2. SCO-2 is type P and seeded with only 9, so it lies inside the number range but probably outside the chosen type. Asserting its 计划材料累计 stays 0 checks that the type filter really limits which items get rolled, not just the range.